The test methods across the suite carry a "JobNN_" prefix, such as Job02_SkipIntroPan or Job19_PauseResumeAndQuit in MenuFlowTests. The numbers mean nothing to someone reading test output or browsing the code. They clutter runner listings, and in a few places two tests share a number. Please rename every such test so its name just describes the behaviour it checks. The test bodies and what they assert should not change. This makes failures easier to read and stops the names from depending on an outside numbering scheme.

Every [Fact] in MenuFlowTests has a name that starts with "JobNN_" followed by a descriptive phrase. Examples are Job02_SkipIntroPan, Job20_RetryPlaysLevelAgainFromStart and Job26_HelpPagesAndSlideShow. The descriptive part already says what each test checks. The prefix only ties the test to a numbering that the code does not explain. The same pattern runs through MenuTests, MovementTests, HazardTests, ProgressTests and MaterialFactoryTests. In some of those files the number repeats: MovementTests has two Job03 tests and HazardTests has pairs under Job08, Job09, Job11 and Job21. That tells me the number is a grouping label, not an identifier.

I am simply dropping the prefix and keeping the rest of each name exactly as it is. I considered giving each test a fresh, fuller name, but the existing suffixes already describe the behaviour well. Renaming them further would mix a cosmetic cleanup with editorial choices. Another option is to keep the numbers as xUnit traits. I don't think they carry enough meaning to be worth keeping, so I am dropping them outright.

The one real risk is a name collision once the prefix is gone. Before the rename, two tests could differ only by their number. I need to check that every stripped name stays unique within its class. The duplicated numbers all cover tests with different suffixes, for example DoubleTapWalksInModes0And1 and SingleSlowOrOffGroundTapsDoNotWalk, so nothing should clash. Names that start with a digit would also be a problem, but none of the suffixes do. I also need to look for anything that refers to these tests by name, such as CI filters, runner settings or docs that select "Job*". That still needs a look across the project, because a filter on the old names would silently match nothing afterwards.

Nothing inside the method bodies changes. The Play.Start and Play.InLevel scripts, the Assert calls and the helpers like Shown, B and Open all stay as they are. The check is that the full suite still builds and the same number of tests runs and passes, only under the new names. No new test is needed, since behaviour is untouched. The test count matching what it was before is the thing to confirm.